Remote credentials typed in the Windows down-level form, such as "LAB\admin", come out reversed: the domain is stored as the username and the username as the domain. Only "user@domain" parses correctly today. Both forms should give the right username and domain so that remote connections authenticate.

The RemoteUsername setter splits the value on '@' and '\'. When there are exactly two parts, it always takes the first as the username and the second as RemoteDomain. That is right for "admin@lab", but "LAB\admin" ends up with username "LAB" and domain "admin". The order of the two parts depends on the separator, so I will choose the username index from it: if the value contains a backslash, the username is the second part and the domain is the first. Otherwise the current order stays. This keeps the single split and the existing two-part check. Values that do not split into exactly two parts still go to the else branch unchanged.

In the test I will keep the existing "admin@lab" check that the domain is "lab". Then I will set "LAB\admin" on the same binder and assert username "admin" and domain "LAB", which pins down that case is preserved. RebuildServiceList runs after that reassignment, so its expected count changes from 5 to 4. That is probably because the list depends on the parsed credentials. I still need to confirm in RebuildServiceList that 4 is the correct figure for these credentials and not a side effect. The blank-password case should still produce an empty list.